The report filter view models for CMDB, Person, Agent, Issue and the others no longer compile against the current shared types. Their attribute switches still use old AttributeDataType member names, some of which also differ from one model to another. Their Initialize methods are declared as plain methods rather than overrides, so code that works through the common filter base probably never reaches the per-report setup. Please bring these models in line with the current shared API so the build passes and every report's attribute filters are built again.

Today the CMDB asset filter's Initialize rebuilds attributeValueItems from the cached attribute definitions for the CMDB module and assets. It maps each AttributeDataType to a filter type and operator set. It switches on Text, DropDown and MultiSelectDropDown, but the Person model uses DictionaryInt and DictionaryString and the Issue model uses FLOAT, DURATION and DROPDOWN. The enum has since been settled on String, DictionaryValue, DictionaryReference, Decimal and Numeric, so these older labels need updating. Initialize is also declared without override. If the base filter class declares it as virtual, a plain declaration only hides it, and a call made through the base type would skip this model's setup. I need to check what the base actually declares.

The fix is mostly renaming, and I want each mapping to keep its current behaviour. The dictionary single value stays typed "number", uses the drop-down operators and sets DictionaryId. The dictionary multi value stays "string", uses the string operators and also keeps DictionaryId. Plain text stays "string" with the string operators. I will mark Initialize as override instead of adding a separate hook, because every report model already has the same signature and should go through the one base method. The Agent and CMDB CI models have to change in the same way. Their AjaxDataSource calls move to the readAction, readController and routeData parameter names, and while I am in these files I can drop the using directives that are no longer needed.

A test should build each report model through its base type, call Initialize, and assert three things for each attribute data type: the Type string, the operator set, and DictionaryId. It should also check that calling Initialize twice still gives no duplicate items.